Copying a part number misbehaves in two ways. If the part type (or part number) is left empty in the copy form, the copy is still allowed, although Add PN refuses the same input. And if the user selects another PN in the list while the copy form is open, the MPN copy and refresh use that PN instead of the source. Copy PN should refuse incomplete input the same way Add PN does, and should always work from the PN it was opened on.

In the copy handler, CopyPNCondition starts with l_bRet set to true and only runs the existence check when CheckPNandPartType() passes. When that check fails, nothing sets l_bRet to false, so the form is accepted with an empty part number or part type. The fix is to start l_bRet from the result of CheckPNandPartType() and branch on that. The second problem is in the OnAfterClosing delegate. It calls ActionOnRefreshPN with m_Main.MTabPN.GetSelectedValue("Part Number"), which reads the list at close time. The copy form does not block the list, so the selection can have moved. The source PN x_PNsource is already in scope, so I pass that instead of rereading the grid.

For tests, I turn the existing refusal theory into AddAndCopyPNAreRefusedWithoutPartNumberOrPartType. It takes the button as a parameter and opens the form through ClickOnPN on RES-0001, so Copy PN with an empty part type gets the same assertions as Add PN. In CopyPNCopiesItsMPNsByMode I move the selection to CON-0001 after opening the copy form. That way the expected MPNs pin down that the copy still comes from RES-0001 and not from whatever row is selected when the form closes.